ValidateIPString's second parameter is named wildcard. It has nothing to do with wildcards: it only decides whether an error dialog appears when the address is invalid. Rename it so callers and readers can tell from the signature that it controls showing a message.

In ValidateIPString, the Boolean named wildcard is used in one place. When the address fails the check, a true value shows Dialogs.ShowError with the address and resource text 264. A false value returns false without any dialog. Nothing about the regex or the matching reads it. The name makes a caller think it changes which addresses count as valid, and the nearby comment has to explain what it really does. I'll rename it to showMessage, which fits how the other validators are called, such as ValidateHexString(text, false). I'll also update the comment.

This is part of a wider naming cleanup, along with ChacheLiveTimeDefault to CacheLiveTimeDefault, pAddrOk to secAddrOk and MoveSelectedTag to SelectAdjacentDevice. The parameter is positional, so callers probably don't need to change, but I should search for any named argument "wildcard:". Behaviour must stay the same. A test should check that an invalid address returns false in both modes and that the dialog appears only when the flag is true.